Several test classes for the monitor client each carry their own private copy of the same search. It walks the grid panes and returns the one that is in use and playing a given device channel (device id and channel number). The copies are identical apart from where they sit, and any change to how a playing pane is found has to be made in each one. The tests should share a single lookup that lives with the rest of the monitor test helpers. The tests should keep behaving exactly as they do now.

Right now this test class has a private PaneOf(puId, channel). It steps through m_monitor.GlobalParam.monitors.getVideoDialog(i) for i from 0 up to 63 and stops at the first null. For each pane it asks garnemexDialog.getDialog(dlg) for the dialog behind it. It returns the first pane that is Used, has a non-null dialog, and whose dialog.channel.parent.id and dialog.channel.channelNo match. The recording/search test class has a word-for-word copy of the same method. The conference tests are also moving shared steps into helpers, so this is part of a wider tidy-up of duplicated test plumbing.

The problem is the duplication. Both copies hard-code the same rules: the 64 limit, the null-terminated walk, and the Used and dialog checks. If any of these needs adjusting, both copies have to be found and kept in step. There may also be other test classes with their own copies that still need a look.

Every copy only reaches through m_monitor.GlobalParam, so the natural home is the monitor fixture itself. It already holds instance helpers such as WaitFor, Pump, StandInState and OtherClient. I will make PaneOf a public instance method there that uses GlobalParam directly and give it a short summary comment. A static utility that takes a GlobalParam would also work. But the tests already call everything through m_monitor, and m_monitor.PaneOf reads the same way as m_monitor.WaitFor. A shared base class for the tests would be heavier and would tie unrelated test classes together just for one lookup.

The body has to move as it is, so the tests keep the same meaning. That includes the early break on the first null pane and the limit of 64. It also includes the check that the pane is Used. Without that check, the close tests could see a closed pane whose dialog mapping has not been cleared yet. It also includes the dialog null check, which guards panes that are allocated but not bound. Call sites that pass PaneOf into a WaitFor lambda stay lambdas. They call the lookup again on every poll, which matters because panes are reused across groups and cycles.

In this class I will delete the private method and point every use at m_monitor.PaneOf. That covers the open-and-close test, the Open helper, the view-group reopen test, and the cycling test, which checks that the PU_0001/0 and PU_0002/1 panes take turns. The recording class needs the same deletion and redirect, including the place that assigns pane inside the WaitFor condition. Before finishing I will search the project for any other private PaneOf so that none is left behind.

There is no new behaviour to test here. The existing tests are the check. The open/close test should still see the pane play, then see PaneOf go back to null and pane.Used go false after buttonClose. The view-group test should still see the closed pane disappear and come back. The cycling test should still see each group shown only on its own, within the timeouts it already uses. If they all pass unchanged, the shared lookup matches the old copies. A build with no leftover references to the removed private methods confirms the redirect is complete.